The navigator's settings code opens registry keys under the current user to save and load its settings, such as column widths, but never closes them. Each save or load leaves a key handle open until garbage collection. Handles should be released as soon as each read or write finishes, because these calls run repeatedly while the app is open.

Today the save path opens the key under Constants.NAVIGATOR_REGISTRY_KEY with write access. If that returns null, it calls CreateSubKey, then writes the XML to the "Settings" value as a string inside a try/catch. The load path opens the same key and reads "Settings" to build a list of doubles. Neither path disposes the RegistryKey, so the handle stays open until a finalizer runs. I wrap the keys in using blocks rather than adding try/finally with Close, since using is shorter and still disposes when an exception is thrown. A null key is fine here because using skips disposal when the key is null.

The save path needs extra care because the key can come from either OpenSubKey or CreateSubKey. I also wrap the final SetValue in a using on rk so the created key is released too. A variable declared in a using statement is read-only and is scoped only to the statement that follows it. So I still need to check that the later reassignment from CreateSubKey and the use of rk outside that statement still compile, and restructure the braces if they don't. A test should save settings and load them back to confirm the values match. It should also cover the case where the key does not exist yet, and show that repeated saves and loads do not leave handles open.